The log export and import code no longer lines up with the shared attribute, PowerBuilder type and language enums that the extractors and database localization now use. It refers to names for the source-code-location id, the PowerBuilder type id, the modification date, the object types and the SQL languages that do not match what those enums define. The engine does not build, and exported PowerBuilder objects can get the wrong source extension. The file should use the same enum members as the rest of the engine. Each object type should then map to its proper .sr* extension, and metadata written elsewhere should be read correctly here.

This code reads the metadata dictionary of each VESourceCodeExtracted item. It uses that dictionary for three jobs: rebuilding a file name with a PowerBuilder extension, picking the newest duplicate in the hit list, and carrying the SourceCode location id through a database round trip. Every lookup goes through VEAttributeType keys. It uses IDAttr for the PB type, SourceModified for the date, and SourceCodeLocationID for the location. For PBTypeReader it uses members like QuerySrcReader and WindowSrcReader, and for VELanguage it uses SQL and PLSQL. The other code that now writes this metadata uses different names. The PBL reader stores the timestamp under ModificationDate. The PB extractor returns e_PbType_WINDOW, e_PbType_APPLICATION and similar. The database localization switches on Pl_Sql, SqlServer and GenericSQL. This file has to use the same vocabulary, or it will not compile, and even where a name still resolves it would read the wrong key.

The PB extension switch also maps values wrongly, not just by name. QuerySrcReader produces ".sra", and ProxySrcReader produces ".srq". So an application and a query are crossed, and a "proxy" gets the query extension. The extractor now maps .SRA to e_PbType_APPLICATION and .SRQ to e_PbType_QUERY. So I key both switches on the type each extension actually stands for: APPLICATION to .sra, DATAWINDOW to .srd, FUNCTION to .srf, MENU to .srm, PIPELINE to .srp, PROJECT to .srj, QUERY to .srq, STRUCTURE to .srs, USEROBJECT to .sru, WINDOW to .srw. That makes extract and export agree for every type the switch lists. The PBPERFORMANCE and UNKNOWN values fall through with no extension appended, the same as unmatched values do today.

The attribute keys get the same treatment. The PB type is read through ID. The duplicate check in the hit-list code compares ModificationDate on the new entry and the existing entry. It keeps the later one, with MaxValue and MinValue as defaults when the key is missing. The location id is written and read through SourceCodeLocationId. I could add aliases in the enum so both spellings work. But duplicate enum values in a dictionary key space invite exactly the mismatch I am fixing, so a single name per concept is cleaner.

For the language fallback, an item with no extension and language GenericSQL gets ".SQL", and Pl_Sql gets ".PLSQL". I use GenericSQL rather than guessing at a plain SQL member because that is the name the database localization already switches on. I also drop the Engine.API.SourceCode using. Nothing in this file should need it once the names resolve to the common types, but I will confirm the build.

There are two edge cases to watch. The dedup path and the first export switch cast dictionary[ID] straight to PBTypeReader. The second export path goes through Convert.ToInt64 first, so it accepts any boxed integer type. The PBL reader stores entry.Type under PB_Type and PBIdentifiedType, not under ID. So which writer fills ID, and with what boxed type, still needs a look. If it is not a boxed PBTypeReader or a boxed value of its underlying type, the direct casts will throw. That matters most in the dedup loop. The database path's catch around the location-id insert is unchanged.

Tests should pin down several things. A metadata dictionary with ID set to each PB type should export with the expected extension, especially APPLICATION to .sra and QUERY to .srq. Two hits with the same name, path and type should keep the one with the later ModificationDate. A SourceCodeLocationId written during import should be read back on export. Items with no extension should get ".SQL" for GenericSQL and ".PLSQL" for Pl_Sql.